The table-name screen can show the wrong server's tables. If I fetch the table list for server A and then the stored-procedure list for server B, a later request for server B's table list is answered from memory with server A's tables. Over the unit route it does not even ask the database. The procedure list has the same weakness in the other direction. Each list should only ever come from memory when it was fetched for the server being asked about. Otherwise the server is queried, and a failed query returns nothing rather than a stale list from another server.

Right now the table-list getter and the procedure-list getter decide whether to query by comparing the requested serverId with m_serverId. That one field is shared by all four caches: table list, field list, procedure list and argument list. Whichever getter last succeeded writes its server into m_serverId. So m_serverId says which server the last fetch was for, not which server a given cached list belongs to. The invalidation branch inside each getter keys off the same field plus Server.IsUnitRouteChange on that getter's previous connection path.

The failing sequence is easy to trace. A table fetch for A stores m_dtTableList and sets m_serverId to A. A procedure fetch for B then sets m_serverId to B. Now a table request for B with force false sees serverId equal to m_serverId and skips the query. The unit route may also be unchanged, so the invalidation branch does not fire either. It returns A's table list. The comment in the procedure getter claims the shared id marks the other caches stale. That is only true when the ids differ. Here they match, so the cache is wrongly treated as fresh.

I give the table list and the procedure list each their own owner id, m_tableListServerId and m_procListServerId, both starting at -1. A getter queries when force is set, when m_serverId differs, or when its own list's id differs from the requested server. The same extra condition goes into the invalidation branch, so a mismatch clears that list, its error tables and its own id before querying. If the query then fails, nothing from the other server survives to be returned. On success the own id is set together with m_serverId. I keep m_serverId in the conditions because the field and argument getters probably still rely on it. Dropping it from these two would change how the lists react to those fetches. I fix the procedure getter's comment so it no longer overstates what the shared id does.

I could instead null the other lists whenever a fetch moves m_serverId to a new server, and treat a null list as a reason to query. But that spreads cross-cache clearing into every getter, and every getter must then remember to do it. An explicit owner per list keeps the check local to the getter that reads the cache. The -1 start also makes the first call always query, because server ids are non-negative.

These caches round-trip through the screen-thread copy routines. CopyDBRetainingDataFromServer reads the Server object's fields, and the reverse routine writes them back. Both new ids have to be copied in both directions next to m_serverId. Otherwise they reset or drift between calls and the whole check is defeated. This also means the Server-side counterparts must be reachable from here. I need to confirm they are declared public there, not private.

A test should register two servers on the test database. It fetches the table list for A with force true and the procedure list for B with force true. Then it asks for B's table list with force false over a unit route where no unit exists. It should expect failure and no DB_TABLE_INFO table in the result, which proves the call went out instead of returning A's list. The mirror case, a cached procedure list with the table fetch in between, is worth a second test too.